Clean up two small bits of dead code in the guest-arrival logic. The out parameter from `Presence.Pick` is never used, and the arrival facing uses a conditional whose two branches are identical. Both mislead readers, so they should go without changing behaviour.

When a visitor is set up, the code calls `Presence.Pick(v.LookId, out var wear)`, but `wear` is never read afterwards; only `look` matters, for the null case and for the `Figure_Vasek` name check. So I can discard the out value with `out _` and keep the call. Later, on arrival, `faceWorld` is computed as `wrongWalk ? House.TransformDirection(Vector3.back) : House.TransformDirection(Vector3.back)`. Both branches are the same, so the ternary suggests a difference that doesn't exist. I'll collapse it to the single expression. `wrongWalk` still matters for the body swap right below, which stays as it is.

I'm not making the wrong-walk facing differ here. That would be a behaviour change and needs its own decision. Neither edit changes what happens at runtime. A test could confirm that an arriving guest faces the house's back direction whether `wrongWalk` is true or false, and that a null look still leaves `vasekLook` false. The other files get the same kind of tidying: redundant locals inlined.